When Edit Settings opens an existing event alarm, for example one on the root folder that watches datacenter events, its event triggers should be listed in the dialog. The dialog does not reliably pick the alarm's type on open, so the triggers can fail to appear.

The alarm edit form reads the expression in InitAlarmAndMonitorObjectType and sets the radio buttons by calling Select() on mRadEventMonitor or mRadMetricStateMonitor. The enable/disable logic that follows uses Select() the same way. The summary says the radio change raises OnAlarmTypeChanged, which sets mAlarmType. But Select() moves focus. Whether that also checks the button probably depends on the form being visible and focusable, which it is not while the constructor runs. So the checked state, and with it mAlarmType and the trigger view, may never match the opened alarm. Setting Checked = true directly raises the change regardless of focus, so I am using it in all four places and rewording the summary to match. Keeping Select() and calling the handler by hand would duplicate what the event already does.

The test builds an AlarmSpec with one EventAlarmExpression, a GeneralEvent on Datacenter. It opens AlarmEdit on the root folder without showing the form, then waits until mEventTriggerList holds exactly one item.